In the creative URL config model, the local variable that holds the file name with its trailing underscore segment cut off is called `sizeAdded`. That is the opposite of what it holds, and readers of the path logic get misled. It should be renamed to say what it is, with no change in behaviour.

The getter takes the file name of `_creativeUrl` without its extension and finds the last underscore. If there is one, it keeps everything before it. If there is none, it keeps the whole name. It then swaps that shortened name into the URL with `Replace`. So the value is the name with the size part stripped, yet it is called `sizeAdded`, which suggests the reverse. I'm renaming it to `nameWithoutSize` and passing that to `Replace`. A comment block would explain it, but the name is what people read, so fixing the name is better.

This is a pure rename. The branch on `underscorePos < 0` and the `Replace` call keep their current behaviour. The existing comment notes that `Replace` also changes any match in the directory part of the URL. That is a separate matter and still needs a look. Since the change to this file is only a rename, the related edits elsewhere probably deserve a look too.

A test should confirm the output is unchanged in two cases. A name like `banner_320x50` should come back as `banner` within the URL. A name with no underscore should leave the URL as it was.